In the filter tree editor, a node can be dragged onto one of its own descendant groups, and that corrupts the tree. The root group can be dragged this way too. A drop should only be allowed onto a group outside the dragged node's own branch. Dropping onto the node itself should stay refused as it is today.

Right now treeFilter_DragOver only rejects the drop when the hovered node is the dragged node itself, via the `dropping == hoverNode` check. Any group nested under the dragged node still passes. Moving a node under its own child would detach the branch from the tree or create a cycle. The root group is the ancestor of everything, so it can always be dragged onto one of its subgroups and "moved".

I'll walk up the Parent chain from hoverNode until I either reach dropping or run out of parents. If I reach dropping, the effect is DragDropEffects.None. The loop also covers the self case, because the first ancestor checked is hoverNode itself. A null hoverNode falls straight through, so whatever later checks handle it still apply. I'll update the summary to say the root never moves, and I'll keep the NOT-group operand rule as it is. The drop handler should probably get a look too, in case it does its own checks. Tests should cover dragging onto a grandchild group, dragging the root anywhere in the tree, and a valid drop onto a sibling group.